Building a chart's background image in ChartImageRecords casts each wrapped record to ChartItem before adding it to Children. The cast is redundant or mismatched with what WrapRecord returns and what Children accepts. Children should receive the wrapped records directly so the loading code compiles cleanly and reads simply.

The loading code reads an UndefinedBiff8Structure into a BackgroundImage and wraps it with WrapRecord. It then walks the following structures while their Type is BiffRec.CONTINUE, reading each into a Continue record and wrapping that too. Both wrapped results are cast to ChartItem before going into Children. The cast is probably either unnecessary, because WrapRecord already returns something Children accepts, or a type mismatch that stops the build. Either way, passing WrapRecord's result straight to Children.Add is the fix.

The other option would be to change WrapRecord's return type or the element type of Children. That reaches beyond this method, so I drop only the two casts. I still need to check that WrapRecord's return type is assignable to Children's element type. Nothing else changes: the loop bounds, the num counter and the read order stay the same. A test should load a chart with a background image split across CONTINUE records and check that Children holds the image record followed by each continue record, in order.